F# code consuming our C#-implemented record and union types, like SilsProductObservation and SilsProductionPhase, does not see them as F# records or discriminated unions. It should, so F# tooling, reflection (FSharpType.IsRecord/IsUnion) and serializers that depend on that treat them natively.

SilsProductObservation is a sealed class with record-like fields and structural equality and comparison, and SilsProductionPhase is a union-like class with an internal tag. Neither carries the CompilationMapping metadata that the F# compiler emits, so FSharp.Reflection and anything built on it probably see them as plain classes. Giving them the same interfaces as F# types is not enough, because F# reflection looks for CompilationMapping with SourceConstructFlags.RecordType or SumType on the type.

I will put the attribute with RecordType on the observation class and SumType on the phase class, written fully qualified with global:: so it works no matter which usings the file has. The same gap is in many other hand-written record and union types in the solution, so they get the same treatment. One thing I still need to check is whether FSharpType.IsUnion, or FSharpValue.GetUnionFields, also wants per-case and per-field CompilationMapping metadata. If so, the attribute on the type alone may not be enough for full decomposition. A test should assert FSharpType.IsRecord on SilsProductObservation and FSharpType.IsUnion on SilsProductionPhase.